Model classes whose Equals compares list fields element by element still hash those lists by reference. Two equal objects built with separate lists can get different hash codes, which breaks dictionary and set lookups. Hash codes should agree with Equals for list-valued fields.

Right now GetHashCode for this config folds in this.SummaryAddresses.GetHashCode(). That is the list object's own hash, so it depends on which list instance is held, not on its contents. Equals compares SummaryAddresses with SequenceEqual, so two configs that are equal by Equals can still produce different hashes. The comment above that line already admits this. Many other models hash Results, Subnets, Tooltip and RelatedErrors the same way, so I'll fix them all with one pattern.

I'll walk the list in order and fold each element's hash in with the same multiply-by-59 step. A null element contributes 0, and a null list is still skipped. Order matters, which matches SequenceEqual. The hashes are probably computed inside an unchecked block, so overflow just wraps. That is clear in one other file; the rest, this one included, still need a check.

A test should build two equal configs with distinct but equal SummaryAddresses lists, including a null element, and assert that their hash codes match.